The how-to-play overlay places its two text columns at fixed screen fractions, 0.88 of the width on the right and 0.09 on the left. The margins should instead follow the shared safe-area margins used for the TikTok layout, so the columns stay clear of the edges and stay consistent with the rest of the UI.

In NasilOynanir, the drawing code calls SutunCiz twice. The right group, sagSutun, is anchored at W * 0.88f - 10f - gen, so it ends just inside 88% of the width. The left group, solSutun, is drawn only when it has entries and starts at W * 0.09f + 10f. These percentages are hard-coded, so if the safe margins change in TikTokMod, this overlay no longer lines up with them. TikTokMod already appears to expose GuvenSag and GuvenSol as the right and left safe fractions. I'll reference those and keep the 10-pixel padding and the width subtraction. I would rather read the shared values than keep local copies, because copies are the thing that drifts.

I still need to check what TikTokMod.GuvenSag and GuvenSol hold now. If they differ from 0.88 and 0.09, the columns will shift, and on narrow screens they could overlap when gen is large. A test should confirm that the right column's right edge equals W * GuvenSag - 10 and that the left column starts at W * GuvenSol + 10.